The impaired-walk penalty, which halves walking distance, is hard-coded separately in the movement AP cost calculation and in the walk-range ring display. If the two copies ever differ, the rings stop matching the real AP cost. There should be one source of truth for the factor.

Right now CCharMovement.GetWalkAPCost computes its factor inline as m_Impaired ? 0.5f : 1.0f. It scales the near and far max walk distances by that factor to decide whether a move costs 1 AP or more. CCharWalkRange repeats the same ternary, driven by IsCharImpaired(), to size the near ring it places. Nothing ties the two together, so changing the penalty in one place silently desyncs what the player sees from what they pay. I'll expose a public GetWalkDistFactor on CCharMovement and use it in both places. I prefer that to having callers keep reading IsCharImpaired and doing the arithmetic themselves, because then the 0.5 lives in exactly one spot. IsCharImpaired stays for anything that needs the raw flag.

While here, I'll make c_TooFarAPCost private. That only compiles if nothing outside the class reads it, so I need to check for outside references first. A test should pin down the boundaries for both impaired and unimpaired characters. A distance exactly at the near limit times the factor should cost 1 AP, and one just over should not. The ring radii should equal the same scaled limits.